Several pop-art effects in the library misbehave. The polaroid effect frees a frame image that its layer still owns and later disposes. Abstract and Envelope reuse a stale sepia image when the source changes but keeps the same size. Drop shadows reuse a blurred image made for an old shape of the same size. Very small heights can cause a divide-by-zero. Every run should render correctly from the current input without crashes.

I see four separate faults. In the polaroid path, the loop calls Utility.DisposeImage on polaroidImg before moving to the next frame. The previous frame already belongs to a layer, and that layer disposes it itself. So we free the bitmap twice, and the layer can end up holding a dead image. I'll just drop the reference by setting it to null and leave disposal to the owner.

The sepiaImg and blurImg caches are both keyed on size alone: they are only disposed when the width or height differs. A new source image of the same size therefore gets an old sepia version. A new shape with the same dw/dh gets an old shadow. A proper cache key would need a content or shape identity that I don't have a clean handle on. Rebuilding on every run is simple and correct, so I'll dispose whenever the image is non-null and let the existing null branch recreate it. This costs some speed per run, which is acceptable.

Separately, the margin adjustment divides by h/dh. That integer quotient is zero whenever h is less than dh, so I'll guard it with Math.Max(1, …).

Tests should cover:
- repeated polaroid runs without an ObjectDisposedException,
- two different same-size sources giving different sepia output,
- changing shapes of the same size giving new shadows,
- h smaller than dh not throwing.